The routine that opens the USB/FTDI device returns a success flag that no caller uses; the outcome is already known through DeviceCount. The form load code also parses the hardware version from the EEPROM description twice. I want the open routine and its caller simplified so the outcome has a single source, without changing behavior.

Today f_open_FTDI is a Function returning Boolean. It resets DeviceCount to 0, asks for the device count, and returns False if none is found or if OpenByIndex(0) does not give FT_OK. Otherwise it sets DeviceCount and reads the description and serial number. fo_main_Load ignores the return value and checks DeviceCount instead, so the Boolean is a second, unused signal. I am making it a Sub and replacing each early Return False with Exit Sub. DeviceCount stays 0 on both failure paths, so callers that check it behave as before. Other callers may still test the return value, which would no longer compile, so I need to search the project for them.

In fo_main_Load I am reading Val(Mid(FT_EEPROM_Description, 19, 3)) once into a local hardware_version and using it for both the ">= 3" check before fo_type and the "< 3" wrong-version branch. A test should confirm that no device, or a failed OpenByIndex, leaves DeviceCount at 0 and shows state index 4. It should also confirm that a version below 3 still shows state 3 and closes the form.